The timeline control lets a host page add a device row and swap its proxy, but not take a single row away again. It also has no way to be shut down cleanly before the host releases it. When a camera leaves the page, its row stays on the timeline and stays attached to its track. When the page closes, the timers, playback and pop-up toolbar keep going. The host needs `RemoveDevice(iKey)` to drop one device's row and `Close()` to end all of the control's work.

Today the control adds a device through its controller, which owns the per-device rows, and can change a device's proxy. Nothing takes a row back out. The controller already has `DisconnectDevice`, which clears the row's track, but it still keeps the entry in `_devices`. The `TLLine` also stays in `timeline.Lines`. The construction work also belongs in one place. That means creating the `TimelineController`, creating the `TimelineToolbar` with its click and deactivate handlers, and creating the `PlaybackControllerClass` with its speed handler, along with the timeline's range and seek handlers. The control is the owner of that controller, which the host hands to the cameos that play alongside it.

I'll keep the bookkeeping in the controller. Its `RemoveDevice` disconnects the row, forgets it and returns the line. Its `RemoveAllDevices` does the same for every key and iterates over a copy of `_devices.Keys`, because the dictionary changes during the loop. The control only handles the visual side. It takes the returned line out of `timeline.Lines`, reassigns `timeline.Zoom` to itself so the layout is recomputed for the remaining rows, and refreshes. Splitting it this way keeps the control from reaching into `_devices` itself. A key that was never added is not guarded here. Whether `DisconnectDevice` tolerates such a key still needs a look.

`Close` has to follow a set order. It first stops `timerReplay` and `timerRefresh` and sets the speed to zero with `DoChangeSpeed(0)`, so no tick or playback step touches rows as they disappear. Then it removes every line and refreshes. Last, it closes `_frmToolbar`, which is a separate form and would otherwise outlive the control. A test should check two things. Removing one device leaves the other lines in place. After `Close`, the timeline has no lines and no device remains in the controller.